Every drill test fixture builds its calorie table by hand: it adds a GameCalorie component and maps a list or range of numbers into EventCalories entries. The same few lines are copied across a dozen tests. Setting per-event calories should be a single short call, so fixtures stay short and consistent.

Right now BballLungePassTests adds GameCalorie to the game object. It fills _EventCalories by projecting Enumerable.Range(0, 4) into four EventCalories entries of 1.5 each. Other fixtures do the same thing with different counts and values. Some use an explicit array such as { 1f, 0.5f } or { 0f, 1f, 1f, 1f } projected the same way. Nothing here is a bug. It is just noise that hides the interesting setup and invites drift between tests.

I'll put a helper next to the existing DrillScene.Avatar and Child helpers. It takes the game object and a params float array, adds the component and builds the entries. That one signature covers both styles. Uniform tables pass Enumerable.Repeat(value, count).ToArray(), and mixed tables list their values inline. The tables must keep the same length and values: four entries of 1.5 here, and the same counts elsewhere, because event indices likely look up by position. An empty or short array is the caller's concern, as before. The existing drill tests passing unchanged is the real check.